The authentication view models no longer build against the renamed identity service API. The service now exposes start-authorization and start-revocation operations in place of the old authorize/remove identity calls, and the identity type values have shorter names. The Flow and Microsoft sign-in view models need to follow these names so that the authorize and revoke buttons keep working as before.

Right now StartAuthorizationAsync calls _identityService.AuthorizeIdentityAsync(_type), and StartRevocationAsync calls RemoveIdentityAsync(_type). The two subclasses pass IdentityType.FlowIdentity and IdentityType.MicrosoftIdentity to the base constructor. The service interface and the enum have been renamed, so all four of those references are stale. The fix is to point the commands at StartAuthorizationAsync and StartRevocationAsync, and to use IdentityType.Flow and IdentityType.Microsoft. This is a rename only. The CanExecute guards, CanStartAuthorization (not authenticated and not authorized) and CanStartRevocation, stay as they are. I'm not adding shims or aliases for the old names, because the same rename sweep is happening in the call, recording and end-of-call view models, and everything should move to the new vocabulary together.

Other consumers of IIdentityService or IdentityType still need a look, probably the DI registrations and any view code that reads the type. A test should check three things. Each command forwards the right IdentityType to the right service method. Flow and Microsoft map to the matching enum values. The CanExecute gating behaves as it did before.